The data-access layer still builds a fresh AldeRia.ldclasslibrary helper for every settlement and POA call: POA transfer, auto hold settlement, inter-settlement delivery, FO trade confirmation, and both inter-settlement instruction modes. Notional pool code does the same. We are retiring the AldeRia assembly, and its helper role is now covered by the common Ldcommon library. As long as these calls reference AldeRia, the project cannot drop that assembly. Every caller should pass the common helper instead, with the same per-call freshness and the same results, so the AldeRia reference can go.

In this file, several methods call into the settlement libraries and pass a newly constructed AldeRia.ldclasslibrary. Each call builds it inline, so nothing carries over between calls. The call sites are objbend.PoaTransfer, HoldInter.Autoholdsettlementinstruction, HoldInter.InterSettledelivery, contract.FoTradeconfirmation, and the two HoldInter.Intersettlementinstruction calls that differ only in the mode argument, 1 and 2. Most of them also pass a fresh Ldmasters.ldclasslibrary. After each call, the code reads dp.gcErrormessage and checks it with ErrorHelper.HasError.

The need is to remove the AldeRia dependency. Its helper duties now live in Ldcommon.ldclasslibrary, a type the DAL already uses elsewhere, for example as the loLdcommon parameter. This only works if the library methods accept an Ldcommon.ldclasslibrary in the slot where they used to take the AldeRia one. I need to confirm each signature before I rely on it: PoaTransfer, Autoholdsettlementinstruction, InterSettledelivery, FoTradeconfirmation, Intersettlementinstruction, and the POA instruction builders.

The smallest correct change is a type swap at each call site. I keep the inline construction, so every call still gets its own instance and no state is shared, which is what the comments here promise. I could instead share one Ldcommon instance per class, or reuse dp, since it is already an Ldcommon-style object carrying gcErrormessage. Sharing would change when state is created and could let an error message from one step leak into the next. That is more than I want to change in a swap. The argument positions, the literal 0 and 1 passed to PoaTransfer, and the tcOption == "READ" switch all stay exactly as they are.

The same swap has to happen in every other DAL file that builds the helper. The demat slip and notional pool code constructs it as a local named oaldeRia or oAldeRia. Notionalpooltopoolconversion declares a loAldeRia parameter of the AldeRia type, which has to become Ldcommon.ldclasslibrary, and its callers have to match. The POA export and market instruction paths pass it inline, and so does the transaction book's PoaTransfer, hold and inter-settle code. I will leave local variable names such as oAldeRia alone to keep the change small, even though the names are now misleading. Several comments in this file still describe "AldeRia" helpers and probably want rewording. Once no code references AldeRia, the project reference itself can be removed, and I will search the whole solution to make sure nothing is left.

One thing needs care. If any library method is overloaded, or its parameter is typed more loosely than AldeRia.ldclasslibrary, passing the new type could silently pick a different overload instead of failing to compile. I should check that each call still resolves to the intended method. Failures from these methods still arrive through dp.gcErrormessage, and I am not touching that handling.

Tests should pin down that each affected DAL method still returns the same DataTable for a fixed settlement and filter set. They should cover both Intersettlementinstruction modes, and both values of the tcOption switch for PoaTransfer. They should also check that an error reported in gcErrormessage still surfaces exactly as before. A build check with the AldeRia reference removed is the clearest evidence that the dependency is gone.